Under Mono on Linux, two behaviours differ from .NET Framework. First, changing a MyDateBox value does not refresh anything listening for TextChanged, so the list in GenerazioneDaDdt is not rebuilt. Second, clicking a file cell in MyDataGrid does not open the document in the desktop's default application. Both should work as they do on Windows.

MyDateBox derives from a date picker. On .NET Framework, a change of Value also raises TextChanged. Mono's picker only raises ValueChanged. GenerazioneDaDdt rebuilds its list on TextChanged, so under Mono it goes stale whenever the date is changed through Value. The narrowest fix is inside the control itself: override OnValueChanged, call the base, then call OnTextChanged. That brings the Windows behaviour back for every consumer, without rewiring each form to ValueChanged. On Windows, TextChanged may well fire twice after this; that is probably harmless for a list rebuild, but it is worth keeping in mind.

For file cells, the grid sets FileName to the bare name and relies on WorkingDirectory and shell execute. Mono's shell execute does not pass documents on to the desktop's opener. On Unix I will run xdg-open with the quoted file name as its argument. The working directory is FilesPath with backslashes turned into forward slashes, because MONO_IOMAP does not map that path for the child process. The tests for fatture da DDT should check that changing the date rebuilds the list.